When the user closes the main window while a background operation is still running (for example, saving data after bidding is cancelled), the program exits immediately and the operation can be cut off. Closing should wait until that work finishes, so data is not lost.

Right now the startup code creates MainForm, sets the CookieManager login handler and calls Application.Run. Nothing runs when the form closes, so closing the main form ends Application.Run while an AsyncRunner operation, such as the save after cancelling bidding, may still be in progress. AsyncRunner is going to track how many operations are unfinished and expose IsRunning and an AllCompleted event. That event fires on the UI thread when the count returns to zero.

I'll handle FormClosing. If the close isn't already cancelled and IsRunning is true, I cancel it, hide the window so the user sees it as closed, and subscribe mainForm.Close to AllCompleted. When that later Close runs, IsRunning is false, so the close goes through and the program exits. I could block the close with a modal wait instead, but that would keep the window visible. A test should check that exit is delayed until the count reaches zero and that an idle close exits right away.